WebTemplate should be usable by other assemblies through the IWebTemplate interface, but its ItemTags property is not tied to the interface member, so the class does not fully satisfy the interface. Callers holding only an IWebTemplate need ItemTags to return the template's item tags.

Today ItemTags is a plain ReadOnly property returning an ArrayList. It selects every "//bi:item" node from ItemTagsXML using the BINamespaceManager. The interface declares a matching ReadOnly ItemTags As ArrayList. VB only links a class member to an interface member through an explicit Implements clause, so the matching name is not enough. The fix is to add Implements IWebTemplate.ItemTags to the existing property rather than write a separate wrapper. The signatures already agree, so behaviour through the class stays the same and there is no second code path to keep in step.

The same work is moving the template state class and the IWebTemplate imports around in other files. So in TrimTextNodes I qualify XmlNodeType as System.Xml.XmlNodeType. That keeps the Text-node check independent of how the bare Xml prefix resolves. Nothing else in its logic changes. The other interface members probably need the same Implements wiring, and I still need to check each one. A test should read ItemTags through an IWebTemplate reference and get the same items as the class property. It should also confirm that TrimTextNodes still trims and flattens line breaks only in text nodes.